The product list window fills itself from background threads. Those threads change the list view, its image lists, the page buttons and the page label directly, and read the search box from off the UI thread. The cross-thread check is switched off, so nothing complains, but under Mono these changes race with the message loop's own work. Because of that, the tests cannot even run the loop while the threads work. I want every change to the window's controls to happen on the UI thread, so that paging and searching behave reliably and the tests can pump messages normally.

Right now the list thread reads search.Text, clears listView1, sets its LargeImageList and the size of imageList1, adds placeholder images, adds the item rows and calls initPageButton, all from the worker thread. When the server reply cannot be decoded, it also shows a MessageBox and calls Close from that thread. Later, the thumbnail code builds is1 and then clears imageList1 and swaps is1 into both image lists of listView1, again off the UI thread. The only reason this does not throw is that Control.CheckForIllegalCrossThreadCalls is set to false. The comment there admits it. The test helper Settle works around the race by joining listThread and imgThread without running the message loop.

The fix is to hand each group of control work to the UI thread with Invoke. I pick Invoke over BeginInvoke on purpose. The search text has to come back as a value before the cache key is built. The rows have to exist before the thumbnail swap sets listView1.Items[i].ImageIndex. A synchronous call keeps the worker's order exactly as it is now. The network fetch, the JSON decode and the download of the thumbnails into is1 stay on the worker, so the UI thread only does the short control updates. I keep the placeholder loop, the row loop and initPageButton together in one delegate. That way the image list and the rows stay index-aligned in a single UI-thread step. The error path's MessageBox and Close also move into one delegate, and the worker still returns right after it.

I leave the CheckForIllegalCrossThreadCalls line where it is and only reword its comment. Turning the check back on would be a separate step. Whether any other path still touches controls from a thread needs a look first.

Invoke brings in a new failure mode. If the form closes while a worker is partway through, a later Invoke targets a disposed form. The UI thread also now drives these threads to completion. So I override OnFormClosed to abort listThread and imgThread when they are not null, before calling the base. The existing catch around thread termination already logs the abort and collects garbage, so an abort there should be absorbed. The error path deserves care. Close runs inside an Invoke issued by listThread itself, so OnFormClosed aborts the very thread that is waiting on that Invoke. It was going to return anyway, so this is probably harmless, but I want to keep it in mind.

The tests have to change with this. Settle currently blocks the test thread in Join. If that thread owns the form, each Invoke would wait on a loop that never runs, and Settle would time out. Settle should instead pump messages until each named thread is null or no longer alive, and then do a final Application.DoEvents. The test helper's pump routine is the natural fit for this.

To pin the behaviour down, the paging test should hook TextChanged on pagelabel and record the thread each time the label changes. After clicking through the pages, it should assert that at least one change happened and that every change came on the test's own thread. The page label is a good probe because initPageButton sets it inside the marshalled block. If it is ever updated from a worker again, the test fails.